When a purchase or restore receipt arrives and nothing has subscribed to the completed or restored transaction events in AIAPManager, the handler throws. Receipts without a listener should be handled quietly instead of crashing, so that an early receipt does not break the purchase flow.

In the purchase-updates handler, AIAPManager raises onTransactionCompleted for a PurchaseResponse and onTransactionRestored for a RestoreResponse. It calls each event delegate directly. If no subscriber has attached yet, the delegate is null and the call throws. That is easy to hit, because a receipt can arrive before the game code wires up its handlers. The fix is to raise both events through a null-conditional invoke, so an empty event does nothing. I prefer that to a guard that logs or queues the receipt. Leaving the receipt unacknowledged means it probably stays pending and comes back on the next restore, so nothing is lost.

The unknown-ResponseOrigin branch keeps its current behaviour. Other event raises in the class probably have the same direct-call pattern and need a look. A test should deliver a PurchaseResponse and a RestoreResponse receipt with no subscribers and check that nothing throws. It should also check that a subscriber, once attached, still receives the Sku, quantity 1, Token and Data.